In the cost display of the treasure-hunt (cangbao) entry tip, the local variables carry meaningless names like num, num2 and array. That makes the pricing logic hard to follow: which purchase we are on, and how the diamond price list is indexed. Give them descriptive names so the code reads clearly, with no change in behaviour.

When m_bJinru is set, the code subtracts getCangbao_game_max_times() from current_gointo_times. While that is negative, free attempts remain and no cost is shown. Otherwise it splits getLevel_cangbao_buy_diamond() into a string array and uses the difference as an index. Past the end of the array it falls back to the last price, and the result goes into xiaohao.text. The comments already explain this, but num, num2 and array force the reader to work it out again. I'll rename them to boughtTimes, prices and priceCount. The same kind of renaming is going on in other classes, such as the bullet speed ranges and the mail reward totals, so this fits that effort.

This is a rename only. The comparisons stay as they are: 0 <= boughtTimes and boughtTimes < priceCount. The index priceCount - 1 stays, and int.Parse stays. An empty price list would still fail the same way it does now, and I am not touching that here. I'll leave number alone, since it is already understandable in context. A check should confirm that the displayed cost is unchanged at and around each boundary: just below zero, at zero, inside the list, and beyond its last entry.